The camp reward panel for the mineral war uses city and reward-type names that no longer match the shared game-data definitions. The city branches use Nanyan, Beixuan and Zhongzhou, and the reward filter uses stage. Other mineral-war screens now use a different set of enum names. This panel needs to use the same names so it builds and keeps showing the right city icon, label and stage rewards.

The switch on DB_MINERAL_WAR_DATA.CityType currently maps Nanyan to "city_S" and string 3841, Beixuan to "city_H" and 3842, and Zhongzhou to "city_F" and 3843. SetReward keeps only _MINING_AREA_REWARD_ rows whose eType is Type.stage. The data enums are being renamed across the project. CityUnit and OtherPlayerObj now use Wodu, Hengcheng and Huadu for the same three sprites and map ids, so those names replace the old ones here. A lookup by numeric value won't work: the enum is the shared contract, and the other call sites already switch on names. The sprite and string ids stay exactly as they are; only the enum members change.

For the reward filter, the reward type that was called stage appears to become AllMineral. I need to confirm that in the enum definition before relying on it, because the neighbouring code maps rank-style types to ContributionReached and MineralContribution, and a wrong pick silently yields a different reward list. The count-based rebuild stays as it is. A test should check that each city type still gets its sprite and label, and that SetReward selects the same rows the old stage filter did.